The property-name constants used for change notification end in `_NAME` (for example `QUANTITY_NAME`, `RISE_NAME`, `DOUBLE_VALUE_NAME`, `SELECTED_ITEM_NAME`). That reads as if they named the model or item, not the property whose change is being announced. Rename them across the models and item classes so the suffix makes plain that each one identifies a notified property. The vaulted-ceiling presenters that compare incoming `PropertyChangedEventArgs.PropertyName` values against them must keep compiling and keep reacting to exactly the same properties. This keeps notification code readable and consistent throughout the formula presenters.

This presenter compares incoming property names against constants in two places. In its handlers it checks a `FormulaVariableUpDownItem` against `DOUBLE_VALUE_NAME` and a `FormulaVariableComboBoxItem` against `SELECTED_ITEM_NAME`. In its switch over model property names it matches `BaseFormulaControlModel.QUANTITY_NAME` and the `FormulaVaultedCeilingTieInModel` constants `RISE_NAME`, `FASCIA_LENGTH_NAME`, `WIDTH_NAME` and `SLOPE_NAME`. Once those constants are renamed to the `_PROPERTY` suffix in their owning classes, every reference has to follow, or the build breaks. The sibling vaulted-ceiling presenter has the same shape, using `FormulaVaultedCeilingModel` with `LENGTH` in place of fascia length and slope, so it needs the same treatment.

I am only renaming identifiers. The string values behind the constants presumably stay the same, so which branch a notification lands in should not change. That is worth confirming where each constant is declared. A compiler-enforced rename is the right tool here, and I don't want to swap constants for inline literals or `nameof` at the call sites as part of this. The switch already holds the literal case `"RafterWidthCBSelectedValue"`, and the comment there says such literals must match the model's property names exactly. I leave those literal cases untouched because they are outside the scope of this rename. Other presenters and views that use these constants still need a search, because further files are affected by the rename as well.

Because `switch` case labels must be compile-time constants, the renamed members must stay `const` and must not become `static readonly` fields. For tests, I want to pin down that raising `PropertyChanged` on the model with the rise, width, fascia-length, slope and quantity names still updates the matching up-down items. I also want to check that `DoubleValue` changes on an up-down item and `SelectedItem` changes on a combo box item still reach the handlers. A check that each constant equals `nameof` of its property would catch drift between a constant and the property it names.